The camera shake script works, but it is hard to read. Nearly every float assignment is wrapped in explicit casts that do nothing: the wobble and tilt formulas, the hit-time stamps, and every default value set in the initializer. That makes the wobble and tilt maths hard to follow and hard to review. I want the script to read like normal hand-written C#, with plain float literals and expressions. Its behaviour must stay exactly as it is: the same default tuning values, the same wobble and tilt motion, and the same decay and stop timing. This is part of a wider readability pass over the gameplay scripts.

In CameraShake, the update path computes a vertical offset and a tilt angle from elapsed time. It takes `originalPosition` or `originalTilt` and adds a sine of the scaled time multiplied by `wobbleDistance` or `tiltAmplifier`. Each result is wrapped in a `((float) (...))` cast before it goes into `newY` or `newZ`. The hit timestamps are stored the same way: the method that starts a shake sets `hitTime` and `tiltHitTime` to `UnityEngine.Time.time` wrapped in a float cast, and the update path does the same for `hitTime`. The `___initializer` method casts every literal too. Even 0.8f, 0.5f and 1.8f, which are already floats, are cast, and 0 and 55 are written as int-to-float casts.

None of these casts change a value. `Time.time` and `Mathf.Sin` already return float, and the fields they feed are floats. In the tilt formula, `tiltAmountThisFrame` is a float and it is divided by `checked(this.numberOfWobbles * 2)`, an int, so the division is already done in float. Writing `0f` and `55f` in place of casting 0 and 55 gives exactly the same values, and the float literals stay as written. So I can drop the wrappers and keep everything else. The arithmetic, its order and the `checked` blocks on the int math for `numberOfWobbles * 2` and on the `wobbleNumber` decrement all stay as they are, so the overflow behaviour is unchanged. I also leave the structure alone: the check of `wobbleAmountThisFrame` against `Mathf.PI * 2`, the decay through `distanceDecrease`, and the stop when `wobbleNumber` reaches zero. This pass is only about readability, and mixing in a logic change would make it harder to check.

The same cleanup is going through the other scripts in this pass. Where those scripts feed int literals into Boo runtime helper calls, I need to make sure each overload still resolves to the same operation, because there the cast is not purely decorative. In this file there are no such dynamic calls, so every removal here is a plain static-typing no-op.

For checking, the initializer should still set `startingWobbleDistance` 0.8, `distanceDecrease` 0.5, `wobbleSpeed` 55, `numberOfWobbles` 3, `tiltAmplifier` 1.8, and zero for the time, position, tilt and distance fields. A test that triggers a hit and then steps through frames should see the same y offsets and z angles as before. It should also see `wobbleDistance` halve on each full cycle and the shake end after three wobbles. The script must also still compile, which confirms no implicit double-to-float narrowing slipped in.